Two UI test classes each carry their own private copies of the same helpers: one finds the number a screen gives to a line holding some text, one finds a job's row or card above its reg plate, and one reads a single value from the app's SQLite database. The copies have already drifted, since only one maps a database NULL to null. The helpers should live in one shared place so every test uses the same behaviour.

Right now the expenses test class defines a private N, a Row and a Scalar. The jobs test class defines N, Card and a Scalar of its own. N is identical in both, and Row and Card are the same logic under different names. The two Scalar methods differ: the jobs version turns DBNull into null, which Assert.Null depends on, while the expenses version returns the raw DBNull. Each also builds the database path from _s.Folder, so both sit on the session object's data folder.

AppSession already owns the folder and the session, so I'll move the helpers there. Number and RowOf become public static because they only parse screen text. Scalar becomes an instance method that uses Folder, and I keep the DBNull-to-null mapping. Returning DBNull was probably just an oversight in the expenses copy. AppSession then needs the Regex and Sqlite usings, and the test classes can drop theirs; the jobs class still imports Regex for its own use. Every call site switches to AppSession.Number, AppSession.RowOf or _s.Scalar. The existing tests are the check: the NULL VIN assertion must still pass, and taps on rows must still reach DataFormPage.